On devices with a Turkish locale, creating a character of a class such as Witch fails, and so does loading character lists, allies, opponents and avatars. The class-name lookup depends on the phone's language. Class names from the server should map to the right character class whatever locale the device uses.

When a character is created, the English class name from the server is upper-cased and passed to Enum.Parse against CharacterClassType. ToUpper follows the current culture. Under tr-TR, "Witch" becomes "WİTCH" with a dotted capital I, no member matches, and Enum.Parse throws. Upper-casing with the invariant culture makes the result identical everywhere. I could also call Enum.Parse with ignoreCase, but that changes how strictly names are matched. The invariant call keeps the same logic and only fixes the locale dependence.

The same ToUpper-then-parse pattern appears where accounts, allies, opponents and avatars are loaded, so each of those gets the same fix. The lower-casing that builds the main menu prefab path needs the invariant version too. Other ToUpper or ToLower calls on identifiers probably deserve a look as well. A test should switch CurrentCulture to tr-TR, populate the character list with a "Witch" character, expect CharacterClassType.WITCH, and restore the culture afterwards.